The commission calculator's business-logic classes still use the old OT-suffixed namespaces (Calculator.Implementation.OT, Persistence.Interfaces.OT.Tables.Data). The rest of the engine has moved to the Core and BusinessLogic layout, so these files no longer build against it. They need to follow that layout so the engine compiles and runs as one.

The cycle handler factory imports ICommissionCycleHandlerFactory from Calculator.Interfaces.OT and persistence types from Persistence.Interfaces.OT.Tables.Data. It pulls the frequency handlers from Calculator.Implementation.OT.FrequencyHandler, and it lives in Calculator.Implementation.OT.BussinessLogic. Its sibling classes (CommissionBusinessLogic, CommissionElementHandler) are moving to Core.Calculator.Implementation.BussinessLogic, and the frequency handlers and CommissionCycleManager now sit under the BusinessLogic root. So the factory has to move with its siblings and point at the new namespaces. Otherwise callers such as CommissionBusinessLogic would resolve it from the wrong place.

I only repoint the usings and the namespace and keep the class body the same. I am not moving it under BusinessLogic. It has to stay in the same namespace as the other BussinessLogic classes, and the misspelled segment is kept because they use it too. I still need to check that every type the factory uses, including the frequency handler classes and the persistence interfaces, exists under the new namespaces. A build is the real test here, plus a check that the factory still hands back the right handler for each frequency.